The CSV and text-line helper code is hard to read because it carries leftover scaffolding. Loops copy their iteration variable into a second local straight away before using it, and several index loops stash their upper bound in throwaway variables with names like tempForEndVar, tempForEndVar2 and so on. This noise makes the code harder to read and review. I want these loops to read like ordinary, idiomatic C#, in step with the similar tidy-up going on in the other tools files. The CSV splitting, the row-to-string output and the joined text-line properties must behave exactly as they do now.

At present, when a line is split on SplitChar, the foreach binds each piece to str_loopVariable, copies it into StringTemp and then adds that copy to csvLine_Obj.csvRowCell. csvRowCellsAsString does the same thing with a CellString copy before it appends the cell and a ";". The copies add nothing, because strings are immutable and the loop variable is never reassigned. So I can name the loop variable CellString and use it directly. The four text-string properties each compute Count - 1 into a tempForEndVarN local and then loop Index from 0 up to and including that value.

I am inlining the bound as Index <= Count - 1 rather than switching to Index < Count or to a foreach. The Index > 0 check inside the body needs the index, so a foreach would add a counter back in. Keeping the existing <= form keeps the change mechanical and easy to compare against the old behaviour. Index is still declared before the loop, as it is today.

The one semantic difference is that the bound is now evaluated on every iteration instead of once. That only matters if the collection changes while the loop runs, or if reading it is costly. I still need to check whether ListOfString_LinesWithOutEmpty_TextLines and the other two ...TextLines members are plain fields or computed properties. If they rebuild a list on each access, re-reading Count each pass would be wasteful. In that case I would keep a local, but give it a meaningful name. The loop bodies appear only to append to the backing string, so the count probably stays stable. An empty list gives a bound of -1 and the loop runs zero times, both before and after the change.

Tests should pin down four things. Splitting keeps empty cells and their order. csvRowCellsAsString produces each cell followed by ";", including the trailing one, and returns "" for a row with no cells. Each joined-text property gives the same string as today for empty, single-line and multi-line input. Nothing else in the file needs to change.